When HO_FLAG() is set, the mutual-exclusion check for item 14810 (the call passes 992 alongside it) uses the wrong item code in its second code list. As a result the intended conflicting item is never detected and the wrong one may be flagged. The rule should reference the intended code so claims are validated correctly.

Inside the HO_FLAG() branch, SBL_MUKOU_KO_LC_ID1_REI_REIS receives item 14810, the value 992, and two arrays of related codes. The first lists 14801, 14811, 1761 and 1762. The second currently holds 5985, then logic, then the 0 terminator. The digits 8 and 9 look transposed: the code this rule should reference is probably 5895, and 5985 is the wrong item. So the check compares against an item that is likely unrelated. Real conflicts go unflagged, and an unrelated item could wrongly trigger the invalidation.

The fix is to change that one literal to 5895 and leave the hoken category list and the trailing numeric arguments as they are. I should search the project for other uses of 5985 near this item group to see whether the same slip appears elsewhere. A test should set up a claim with 14810 plus 5895 under HO_FLAG and expect the invalidation. It should also check that 14810 with 5985 no longer triggers it.